The HUD entity's code is hard to read in a few places, and that makes maintenance riskier. The loop that enables pixel-perfect positioning on each text of the cloned scene is packed onto one line inside a stray block. The saved-transform locals in AddToManagersBottomUp have names that blur which saved value is restored to which property. The health-bar update reuses `i`, a loop-counter name, for a computed fraction. I want these spots readable and self-describing, with no change at all in behavior.

Right now, after `TheRest = HUDSceneFile.Clone()`, a single line declares `i` in its own brace block, runs a for loop with an empty initializer, and ends with a redundant semicolon. All it does is set `AdjustPositionForPixelPerfectDrawing = true` on every item in `TheRest.Texts`. I'll write it as an ordinary for loop across several lines, with `i` scoped to the loop. The iteration is the same from zero to `Count`, so nothing changes in what it does.

In AddToManagersBottomUp, the code saves the three rotations and the three positions, zeroes them, and adds `TheRest` to the managers. It calls `AttachAllDetachedTo(this, true)` and then restores the saved values. The rotation locals are named `oldXOnAttach` and similar, and the position locals are `oldXLocalOnAttach` and similar. Nothing in those names says rotation, which makes a swapped restore easy to miss. I'll name each local after the property it holds: `oldRotationX` through `oldRotationZ` and `oldX` through `oldZ`. The restore order stays the same, with positions first and rotations second. The only thing to check is that each restore pairs the correct saved local with its property. I'll leave the zeroing and the attach call as they are.

In the health update, `i` holds `(float)vHealth/100`. It is then range-checked with `<= 1 && >= 0` and assigned to `HealthBar.RightTextureCoordinate`. I'll rename it `tempHealth` and touch nothing else. The inclusive bounds and the existing comment about values such as 120 or -5 stay correct. Because all of this is renaming and reformatting inside one file, no other code depends on it. A test would confirm that texts still get pixel-perfect adjustment and that the entity's position and rotation come back the same after AddToManagersBottomUp. For health, 40 should give a coordinate of 0.4, and 120 or -5 should leave the bar unchanged.